The database layer still exposes a COM-visible exception type, LdapObjectNotFoundException, that reports a named object missing from the database. It belongs to dead LDAP-era code. It should be dropped so the public surface and the file header describe only what is actually used.

The file defines LdapObjectNotFoundException, a ComVisible class deriving from System.ApplicationException. Its only constructor takes an object name and formats the message "{0} not found in db". The header comment at the top of the file also describes it. This cleanup pass is trimming unused pieces across the database code, such as leftover OleDb usings, USER_APM_DATA and the unused GetPrivateProfile imports in TaskApi. This type looks like another leftover. I'm removing the class outright rather than marking it obsolete, because keeping a dead exception around only suggests to readers that something still throws it. I'll also delete the header sentence that mentions it so the summary still matches the file.

The main risk is a remaining caller. Before deleting, I need to search the whole solution for any throw of this type, any catch clause, and any typeof reference. Because it is ComVisible, a COM client may also depend on it, and that still needs a look. The test here is really a build: the solution should compile with no references to LdapObjectNotFoundException left.